The local variable names in updateFile2 are misleading. The value it returns is held in a flag called bUpdateFilesWereCorrupt, even though that flag is true only when the destination file was actually replaced. The extraction flag is named extrsCute, which is unclear. Readers have to rely on a comment to see what each flag means. The names should state the meaning plainly, and the method's behaviour and return value must stay exactly as they are.

In updateFile2, the flag returned at the end starts out false. It is set to true only on the path that logs "Updated file :" after the new content is in place. Its current name says the update files were corrupt, which is the opposite of what it means. A comment there apologises for this ("Despite its name…"). The other flag, extrsCute, turns true once the first zip entry has been extracted into dest_stream. It is then checked to decide whether the moved-aside old file goes back over the destination. Both names make the control flow harder to follow than it needs to be.

I am renaming them to bUpdated and bExtracted. These match the Hungarian-style b prefix the method already uses. They also describe when each flag becomes true. That lets the apologetic comment shrink to a plain statement that the flag is the return value and is true only on replacement. Both are locals, so nothing outside the method has to change. Callers still get the same bool with the same meaning. There is no logic change at all: same initial values, same assignments, same condition, same return. A test, if one exists, should only confirm that the method still returns true after a successful replacement and false when nothing is extracted or an error occurs.